Clean up leftover clutter in the text-buffer class of Lornerio.Framework. There is a stray doubled semicolon on the `retval` declaration in the line-delimiter routine. `SetTextPointerToFieldLength` has a flag that is assigned twice before it is returned. The code should read plainly and behave exactly as it does now.

In the routine that searches for the '\n' delimiter, the `retval` declaration ends in `; ;`. That is an empty statement and does nothing, but it reads like a typo. `SetTextPointerToFieldLength` declares `retval` as false, sets it to true straight away, and never touches it again. The only thing it does is return true, on both paths. The real work is the branch on `Count - _prevtextpointer` compared with `_textfieldlength`. It either advances `_textpointer` by the field length or clamps it to `Count`.

I'll drop the extra semicolon and return true directly, leaving that branch as it is. The same kind of cleanup goes in `RenderOption` and `LocationNullOrEmpty` elsewhere. I'm not changing the return type to void, because callers may probably still use the result and that would be a wider change. Nothing observable changes. A test only needs to check that the text pointer still advances by the field length, still clamps to `Count`, and that the method still returns true.